When an existing ByteBLK or WordBLK tag is opened in the tag editing form, its block length does not load correctly. The shared bit/length field only treats String tags as having a length. Block tags instead get the bit number and keep the small bit-number limit. Opening a block tag should show its stored length, the same way String tags do, so users can review and edit it.

In both address branches of the form, the code fills uc_nu_VeriAlani_DB_tag_bit with cAdres.BitNo. Only when cAdres.VeriTipi is VT_String does it raise the control's Maximum to 999999999 and load cAdres.StringUzunluk into it. ByteBLK and WordBLK tags also use that field for a length, so they fall through. The user sees a bit number where the block length should be, and the maximum stays at the bit-number limit. I am widening both conditions to include VT_ByteBLK and VT_WordBLK. Maximum is still raised before Value is written, because a long length set against the old maximum would probably throw.

The companion form gets a similar change for ByteBLK, and its comment about the maximum being raised at load now names ByteBLK too. Whether WordBLK belongs there as well still needs a look. Any type-change handler that relabels the field probably needs a matching check. A test should open an existing ByteBLK and WordBLK tag whose length is above the bit range. It should confirm the field shows StringUzunluk without an exception, and that a plain bit tag still shows BitNo.